On Android, showing a toast through ToastMessage can fail when it is called from a thread that is not the UI thread, because Android toasts need a looper. Toasts should appear reliably no matter which thread asks for one, so in-game messages are not silently lost or crash the app.

Right now, inside the Android-only block, the method gets UnityPlayer, currentActivity and the application context. It then builds the Toast class, a java.lang.String from message, calls makeText with LENGTH_SHORT and calls show, all on whatever thread the caller is on. Unity's script thread is not the Android UI thread and probably has no looper prepared. makeText needs a looper, so it can throw or do nothing. The fix is to wrap the Toast creation and show in an AndroidJavaRunnable passed to currentActivity's runOnUiThread. I prefer that to preparing a looper on the calling thread, which would leave a stray looper behind and still not be the right thread for UI work.

The context and activity lookups can stay where they are. The lambda captures message and context, and both are already set before runOnUiThread is called. The toast now appears asynchronously, so the method returns before show runs. A test on a device should call the method from Unity's main thread and from a background thread, and check that the toast appears in both cases with no exception.